The scene-building code wires help labels and simple UI buttons by hand in every scene. Each help label chains Label(...).gameObject.AddComponent<Txt_Help_gui>().doo = ..., and each button is built in separate steps: create the object, add an Image, add a Button, then hook up onClick. The same few lines are repeated across the menu, inventory, duel, match and ending scenes. This makes them noisy, easy to get subtly different, and tedious to change. I want these scenes to build labels and buttons in one consistent way, with the same resulting objects and behaviour as today.

In this menu scene, each boost type gets a label whose Txt_Help_gui.doo is parsed from kind plus the type. The money, gemme, gold bonus, cost and name labels get the same treatment, and each one uses the AddComponent-then-assign chain. Save and Sound_off are each built over three or four lines: a GameObject, an Image, a Button. Save gets menu.save_and_pub as its onClick listener. Sound_off gets a Use component set to Use.Work.OnClick with Musique 2. The other scene files repeat these same patterns, sometimes written slightly differently, for example Add<Txt_Help_gui>(..., t => t.doo = ...) in one place and AddComponent in another.

The Village scene file already has two private helpers. CallButton builds Go, then Image, then Button, and optionally adds a listener. HelpLabel adds a Txt_Help_gui to a Label and sets doo. Because Scenes is a partial class, these helpers can already be called from any scene file. Still, it is odd for them to live in Village. I will move both into the shared file that holds Go, Add, Label and Bouton, along with the UnityEngine.Events using that CallButton needs. Village then keeps only its scene code. I prefer reusing these existing helpers over writing a new generic builder, because they already match what every call site needs.

At the call sites, Save becomes CallButton with the listener. Sound_off becomes a CallButton with no call, and its Use is added to the returned button's gameObject. The ordering of components stays Image, Button, then Use, as it is now. One subtle point is that HelpLabel goes through Add<Txt_Help_gui> rather than AddComponent directly. I should check that Add only adds the component and applies the configure callback, so that doo is set at the same time as before relative to Awake. Since assignment currently happens right after AddComponent, and Awake has already run by then in both versions, I expect no difference. Listener order also matters where a button gets extra listeners, such as Bag and Back in the inventory file. CallButton adds the main call first and the chained call second, which matches the current order.

A test should load the generated menu scene and confirm the structure is unchanged. That means checking that each txt_* object has a Txt_Help_gui with the expected doo, that Save and Sound_off each carry an Image and a Button, that Save's onClick invokes save_and_pub, and that Sound_off's Use has OnClick and Musique 2.